Under Mono, the speed monitor can crash when it has to ask the user something while its background connection work is running. This happens with the modem-type prompt on first run, when no config file exists, and with the bad-login prompt shown when the modem rejects the credentials. Both prompts should appear reliably and return the user's answer, without crashing, on Mono as well as on .NET.

Right now two modal dialogs are created and shown directly on the worker thread that does the connecting. One is FormModemType, used through GetModemType when the config file is missing. The other is FormBadUserPass, used through get_new_login_password when the login prompt appears again (found_item_index_cmd == 0). On Mono, a dialog owned by that thread gets painted beside the UI thread over the same X connection, and that can crash. .NET tolerates this much better, which is probably why it went unnoticed. The fix is to build and show each dialog on the UI thread, and the form's own Invoke is the natural way to do that.

I'm using the synchronous Invoke rather than BeginInvoke because the worker needs the answer before it continues. For the same reason, the results travel through captured locals. modem_type starts as ModemType.Other, and a new bool records whether the user supplied a new login. Login and password are ordinary locals, and the anonymous delegate can modify them. One thing still needs checking: Invoke deadlocks if the UI thread is blocked waiting on this worker. A test should confirm that both dialogs appear, and that their results (modem type, new credentials or cancel) reach the worker correctly.